When child material usage is written into 生产_子料用量, fractional quantities are rounded to whole numbers, with halves going to the even number, so 2.5 becomes 2. Usage figures come out wrong. BOM rows with no 基础数量 also break the usage calculation. Usage should be stored exactly as computed, and a missing base quantity should count as 1.

InsertGV reads each child of hpCode from 生产_货品关系 and computes 使用数量 as 数量 divided by 基础数量. When 基础数量 is NULL, that division yields NULL, so the row carries no usable per-parent usage. It probably fails or misbehaves wherever the value is converted to a double. When the row is a leaf, the insert into 生产_子料用量 passes actNum through Convert.ToInt32. That rounds to the nearest whole number with halves to even, which throws away legitimate fractional usage such as 1.5 per parent.

I'll wrap the divisor in isnull(a.[基础数量],1). A relation with no base quantity then means "数量 per one parent", the natural default, and no client-side null check is needed. I'll insert actNum as is instead of casting it. Several other schedule and planning routines build the same query and the same insert, so they need the same treatment to keep totals consistent. Two things still need a look. Does the 数量 column accept decimals? Does the culture's number formatting match what SQL Server expects in the string literal? A test should pin down that a 3/2 relation with syNum 10 stores 15, that a case giving 2.5 stores 2.5, and that a NULL 基础数量 acts as 1.